The modem navigation list only follows additions to the client's modem collection. When modems are removed, replaced, reset or moved, the list keeps stale nodes or misses new ones. It should always match the client's current modems, and any node still selected should stay selected.

Right now ReceiversCollectionChanged handles only the Add action. It wraps each new item in a NavigateModem and appends it to _collection. Every other NotifyCollectionChangedAction falls through and does nothing. A Remove, Replace or Reset on the client's modem list therefore leaves _collection out of sync, and the tree shows modems that are gone or lacks ones that arrived through a Replace or Reset.

I'll add a default branch that reconciles instead of rebuilding. Clearing and repopulating would be simpler, but it would throw away the NavigateModem node the user has selected. So I remove only the nodes whose Context is no longer in _client.Data.Modems, then add nodes for data modems that no existing node references, skipping nulls. Both sequences are materialized with ToList before mutating _collection. A test should pin down that Reset, Remove and Replace leave one node per modem and that a surviving node keeps its object identity.